Three problems with vehicle views. When a stage ends, the player's vehicle turns aside, but when the next stage begins it stays stuck at that angle instead of tilting with its lateral movement again. An enemy that dies when there is no active player vehicle throws an error in its score calculation. A vehicle returned to the pool keeps its shield and buff effect objects attached, so they leak or show up again on reuse. All three should behave cleanly so that stage transitions and pooling work.

In the game-state handler, the player's vehicle is rotated to -50 on Z with DORotate when a stage completes. The comment there says something is done first so that Tick does not overwrite the rotation. Probably ShowLateralMovement is turned off in that branch, and nothing turns it back on. I want to add a branch for the player when the state returns to Playing that sets ShowLateralMovement to true, so Tick takes over the rotation again. I prefer this to rotating back with a tween, because Tick already owns the tilt and would fight any fixed rotation.

OnDeath reads Model.GameSession.ActiveVehicle.Buffs.ScoreModifier with no check. When there is no active vehicle, for example after the player dies or between sessions, that throws. If ActiveVehicle is null I will use a score of 0. The existing score > 0 check then skips the floating score text, which is reasonable since nobody earns the points.

OnPoolSleep releases the weapons and the health tracker but leaves ShieldInstance and the BuffEffectsCache entries alone. I will release the shield and set it to null so a reused view cannot release it twice. I will release every cached buff effect, then clear the cache. I release inside the loop and clear afterwards, because clearing during the iteration would break the enumeration. The doc comment needs updating to list these. A test should spawn a boss, kill it, and tick until StageComplete. It should then assert the player rotation is exactly Euler(0,0,-50), tick on to Playing, and assert the rotation has moved away from it.